In the statistics report for external memory entries, the counter behind the "Invalid" line is named as if it counts null audio entries. It actually counts every entry whose type the switch does not recognise. The name misleads anyone reading or extending the report. It should describe what it counts, and the report output must stay the same.

The statistics routine walks the entries and sorts each one with a switch on the entry type. The default branch, whose comment says an unlisted entry type is counted as invalid, increments a counter called countAudioNull. That same counter then feeds the "\tInvalid:" line of the report. So the value is right, but the name suggests it tracks audio entries with null data, which it does not. Someone adding real null-audio handling could easily reuse or double-count it. This is purely a naming fault. It is not a logic bug.

I will rename the local to countInvalid in all three places: the declaration, the default-branch increment, and the report line. I will not add a separate null-audio counter, because nothing in this routine is shown to detect null audio, and inventing one would change behaviour. The variable is local, so nothing else needs to change. A test should confirm that unrecognised entry types still appear in the Invalid line and that the report text is unchanged.